The menu pointer tests each carry their own way of reaching the game: a private Press helper that submits a Button through a hand-built event, and a start-then-press-the-accept-button-then-wait sequence for reaching a floor. The pause menu test also steps the Menu input by hand across frames. Other test classes presumably drive the game through shared steps. These tests should use the same shared vocabulary for starting at the home base or on the first floor, pressing buttons and clicking UI. That keeps them short, consistent and less tied to the current setup.

Today MenuPointerTests derives from StartedRunTest. It defines a private Press(path) that finds a GameObject, calls OnSubmit on its Button with a BaseEventData built on EventSystem.current, and then runs 30 frames. That helper is the only reason the file imports UnityEngine.EventSystems. The pause menu test calls StartLevel. It keeps gc in a local, presses the character select's Player1 AcceptButton, waits for the level with WaitForLevel, and then presses and releases the "Menu" input around a single frame before running 30 more. The other two tests call StartLevel and go on from the character select screen.

What this needs is a shared way of driving a test. A base class named GameTest probably offers StartHomeBase, StartFirstFloor, Do with a "button:Menu" step string, and Click for UI paths. I still need to confirm that GameTest really provides all of these. I also need to check that its constructor leaves room for this class's constructor, which resets the Unlock counters. I will switch the base class to GameTest and drop the private Press along with the EventSystems using. Text is still referenced elsewhere in the file, so the UnityEngine.UI import stays.

The names tell me what each old sequence is doing. StartLevel as it is used here leaves the player on the character select menu, which is the home base. That is why the thief-slot test and the creation-selector test become StartHomeBase. The pause test's accept-and-wait sequence is really "reach floor one", so StartFirstFloor replaces it. The manual Menu press becomes Do("button:Menu").

I could have kept Press and only swapped the base class. That would leave this file with its own way of activating a button, apart from the shared one. It would also hide any difference between a real click and a synthetic submit. Click is the better fit for a file about menus by pointer. It needs a look, though: if Click goes through pointer raycasts and not a submit, a button covered by another element or not yet active would fail where Press used to pass. That failure is worth having, but the frames Click waits should match the 30 frames Press ran. Otherwise the assertions on selectedSpace and on the Settings panel run too early.

The thief test still handles the mouse position and WaitForLevel by itself, starting from a gc snapshot. That part stays as it is, so StartHomeBase must set gc the way StartLevel did. Two LeftButton clicks in a row must each register, so Click must not swallow a second click on the same frame.

The tests should keep pinning down the same things. The pause menu's SettingsButton label reads QuitToMainMenu and its ReadThisButton label reads Settings. Pressing ReadThisButton shows MainGUI/MainMenu/Settings. The creation selector moves from BasicDetails to Appearance, then two steps left to Items, with the matching panels active. Every test ends with no exceptions recorded. If any of these now fail, the fault is in the shared steps' timing or in how they reach the home base, not in the menus.